Three input checks in the registration form accept values that are not purely numeric. These are the state registration (Inscrição Estadual), the phone number, and the purchase receipt number (Número do Comprovante de Compra). A value like "12AB" or a very long string with digits inside it passes today. Each of these fields should accept only digits, within its expected length range. Anything else should show the existing error message and return focus to the field.

The checks on tbOCCIE, tbOCCTelefone and tbValeNumComprovante use Regex.IsMatch with patterns like "[0-9]{2,14}". These have no anchors, so IsMatch succeeds as soon as a run of enough digits appears anywhere in the text. "ab12", "12-34-x", and a 30-digit string all pass, because a substring meets the minimum and the upper bound never applies. The length limits of 14, 14 and 20 are therefore meaningless, and stray letters or symbols get through to whatever stores these values.

The fix is to anchor each pattern with ^ and $ so the whole field must be digits within the range. I am keeping the existing ranges and messages. Anchoring is a small change. Trimming the input or stripping separators would change what users may type, and that is a separate decision. One edge case is formatted phone input such as parentheses or dashes, which will now be rejected. That is probably intended, but it is worth confirming with the users. A test should check, for each field, that pure digits at the minimum and maximum lengths pass. It should also check that one digit too few or too many fails, that embedded letters or punctuation fail, and that a trailing newline is accepted, because $ in .NET matches before a final newline.